Buying a limited package never completes today. Tapping the purchase button only logs a warning that the purchase ended unpaid, so the caller's callback never fires, no gold coins are credited and the button is never locked. I want a tap to ask the store to buy the chosen product. Once payment goes through, the game should check in with the server and report how many gold coins were actually granted. If payment fails, behaviour stays as it is now.

Right now `OnBtnPurchaseClicked` ignores the store completely. It writes a "未払い" warning through `m_BaseDebug` and returns, so `a_OnPurchased` is never called. The class summary also says the environment cannot reach a store. The fix is to pass `a_ProductIndex` to `SakashoAPIProxy.InAppPurchase`. On its success callback I call `PurchaseProxy.Sync` with the product index as a string. When the sync finishes, I compute the granted amount as `gold_coin_after - gold_coin_before` from `SVO.purchase_sync_response`. That server-reported difference is the number I hand to `a_OnPurchased`. I use it instead of a per-product count held on the client because the server is what actually credits the coins.

On the error path nothing is granted and the button is not locked. The warning now includes `error.ErrorCode` so failures can be told apart. The success callback's response dictionary is not needed. I still need to check whether `PurchaseProxy.Sync` can fail without calling back, since the caller would then wait forever. I also need to update the summary so it describes the real flow. A test should confirm two things: after a successful store call and sync, the callback receives exactly the after-minus-before coin difference, and on a store error the callback is never invoked.